On the bill of materials technology screen (menu DORBEFEN_81), choosing an operation from the operations grid's choose-from-list (OprCflC) does not reliably update the bill. The chosen operation should take the place of the operation on the line it was chosen for. It should not add a second line, and it should not leave the old code in place. Routings chosen from the routings matrix already end up in the bill, but nothing checks the operations side. I want that behaviour fixed and covered by a test next to the existing routing test, with each scenario running on its own database.

The test class today builds its database in the constructor, which calls FreshDatabase.Make with the fixed name sbo_test_bomt_rtgcfl and the BillOfMaterials and Routings modules. Dispose disconnects the Company. The one test seeds a routing into @DORBEFEN_ORTG and opens DORBEFEN_81 in add mode. It inserts an empty @DORBEFEN_BOM11 line, runs "choose" on the Routings matrix, checks that U_RtgCode now reads RTG-CUT, presses "1", and then reads the saved rows back through Npgsql.

A second scenario for the operations grid does not fit that setup. xUnit builds a new instance for every test, so each test would go through the same constructor. That means the same database name and the same module list, and the operations case also needs the Operations module so that @DORBEFEN_OOPR exists. A fixture class would still give both tests one database, and I want each scenario isolated from the other's inserted rows. So I will have each test create its own database, under its own name, with the modules it needs. The Company gets disconnected in a finally block, and the constructor and IDisposable go away. Since the Company only arrives through a var, the SAPbobsCOM using is no longer needed.

The setup both tests share moves into two static helpers. Insert runs one SQL statement against a named database, which replaces the Connection constant. Start connects the GUI API, loads the UI assembly, registers events and hands back the reflected Commands.Run method. The routing test then keeps exactly its current steps and assertions, just inside try/finally.

The operations test needs more state than the routing one. The grid shows the DataTable OprGrdDT, not the DBDataSource, so I fill both. @DORBEFEN_BOM12 gets one line with U_RtgCode RTG-CUT, U_RtgOprCode "1" and U_OprCode OP-CUT. OprGrdDT gets a matching row, and there U_RtgOprCode is set as the number 1, not a string. A routing line in @DORBEFEN_BOM11 has to be present too, probably because the handler ties operations to routings. The grid row index is "0", where the matrix row was "1", because grid rows count from zero and matrix rows from one. Getting that wrong would land the choice on the wrong row or on none.

The test pins down two things. operations.Size must still be 1 after the choice, so the handler replaces the line rather than appending one. And U_OprCode on that line must read OP-WELD. I am not pressing "1" and checking the database in this test. The routing test already covers that the screen saves, and what is new here is that the handler writes into the right data-source line. I may add a save check later if the write turns out to live only in the grid.

The rest of the work is in the screen's choose-from-list handler for OprCflC. It probably has to find the @DORBEFEN_BOM12 record for the grid row, likely by routing code plus routing-operation code, and overwrite its operation code, and it may also need to refresh OprGrdDT. I still need to look at how the handler reads the chosen value from the choose-from-list result, and how it maps the grid row to the record, before I change it.